The bindings for the Renrito board-game class in the boardgames.renrito namespace refer to the collider view type as if it lived in the global namespace. The getSourceColliderView and getActiveRenritoColliderView methods and the currentSourceCollider property all name that global type. The collider view actually belongs to boardgames.renrito, so these members point at the wrong type. Either the build breaks or callers get objects wrapped as something other than the real binding. These members should use the proper boardgames.renrito.RenritoColliderView type, so that mods reading the source or active collider get a correctly typed, usable object.

Right now three members of this binding class name their type as global::RenritoColliderView: the two virtual getters, getSourceColliderView and getActiveRenritoColliderView, and the currentSourceCollider property. Each getter asks IL2CPP for the virtual method, invokes it with no arguments and raises any native exception. It then returns null for a zero pointer, or asks Il2CppObjectPool.Get for a wrapper of that global type. The property getter reads the pointer straight from the field offset and wraps it the same way. In all three places the type named in the signature and the one passed to the pool are the same fully qualified global name.

The class sits in namespace boardgames.renrito, and the managed RenritoColliderView binding belongs there too. The global:: prefix stops the compiler from finding the namespace-local type. If nothing called RenritoColliderView exists at the root, these members do not compile. If some stray root-level type with that name does exist, the pool hands back a wrapper of the wrong class. A caller then cannot reach the collider view's own members, and a cast to the real type fails. Neither outcome is acceptable for a binding that mods depend on.

The fix I want is to qualify the type fully as global::boardgames.renrito.RenritoColliderView in both the return types and the Il2CppObjectPool.Get type arguments. I could drop the global:: prefix and write the bare name, and it would resolve correctly from inside the namespace. However, the rest of the file consistently spells out every type with global:: and the full namespace. Keeping that style means resolution never depends on whatever else sits in scope. I also do not want to change the native lookup. The NativeMethodInfoPtr fields and the XrefRange and CallerCount attributes describe the IL2CPP side, which is already right. Only the managed type the result is wrapped in is wrong.

The null handling stays as it is: a zero pointer still gives null before the pool is touched. Because getSourceColliderView and getActiveRenritoColliderView are virtual, any subclass that overrides them must now declare the same fully qualified return type. I need to search the project for overrides and for callers that stored the result in a variable of the old type. The currentSourceCollider setter body also needs a look. It probably passes the value through Il2CppObjectBaseToPtr without naming the type, but its parameter type follows the property, so callers assigning to it change along with it.

Beyond this file, I should check whether other bindings refer to global::RenritoColliderView in the same mistaken way, and fix them consistently. If a root-level RenritoColliderView binding exists only because of this confusion, it may need removing, but I will confirm that before touching it. The new bindings landing alongside this, such as ViewManager, RuntimePreferences, DialogPanel, DialogWaits and StateEvent, follow their own namespaces and do not bear on this type.

A test should first confirm that the project compiles with these members typed as boardgames.renrito.RenritoColliderView. At runtime, it should check that getSourceColliderView, getActiveRenritoColliderView and currentSourceCollider on a live instance return either null or an object whose managed type is boardgames.renrito.RenritoColliderView, wrapping the same native pointer. It should also pin down that a zero native pointer still comes back as null.